The activity list's drag-enter handler has a generic name that breaks the pattern of its other event handlers, all named after the list itself. I want it named consistently with those handlers, as part of a wider naming cleanup, with drag-and-drop behaving exactly as before.

The form designer wires ActivityList.DragEnter to DragDrop_DragEnter. Every other handler on that control follows the ActivityList_ prefix: ActivityList_DragDrop, ActivityList_KeyDown, ActivityList_MouseMove and ActivityList_MouseUp. The odd one out makes the handler harder to find and suggests it serves several controls. I am renaming the method in the code-behind to ActivityList_DragEnter. The designer subscription has to name the same method, or the form will not compile, so I update that reference in the same step. This fits the other renames in the cleanup, such as FormCenterLocation1 and WaitForInputButton1.

Before renaming, I still need to check whether DragDrop_DragEnter is also subscribed by other controls. If it is, a list-specific name would mislead, and every subscription would need updating. Keeping the generic name would be the better choice in that case. The rename should not change the handler's body. A check should confirm that the project builds and that CTRL-dragging an action button onto ActivityList still shows the drop cursor and adds the activity.